The artist search is broken. When the search text is matched against artist names as a prefix, a suffix and a substring, the combined query fails instead of returning results. Repeated searches and browsing also leave database readers open, which can stall later queries against the music library. The page counter keeps showing the previous result's maximum page after a new search starts. The wanted outcome is that artist search returns its combined matches, every listing refreshes cleanly, and the page indicator starts fresh each time.

The artist query is built by string concatenation. It joins several SELECT DISTINCT Artist, COUNT(Artist) blocks against MusicLibrary1 with UNION, one for each LIKE pattern: prefix, suffix and contains. Each of the first branches ends with its own "ORDER BY Artist" before the next UNION. In Jet/OleDb SQL, and probably in most engines, ORDER BY is only allowed once, at the end of the whole union, so those inner clauses make the statement invalid. I'll drop the ORDER BY from those branches and keep only whatever ordering, if any, follows the last branch. I still need to check that the tail of the statement sorts the combined result the way the listing expects.

The listing and search methods each open an objOleDbDataReader, fill lstSongsAlpha or the list items, and then call UpdateArtistPanel without ever closing the reader. On an OleDb connection that is shared and left open, a reader that is still open blocks the next command. So I'll close the reader right after its read loop ends, before UpdateArtistPanel runs. Wrapping each reader in a using block would be more thorough, but it would restructure each method. An explicit Close matches the style of the code already there.

These methods reset lblCurrSongPage to "1" but leave lblMaxPage holding the previous total. If a new result fits on one page, the paging code may never update it, so I'll reset lblMaxPage to "1" along with it. A test should run an artist search that hits all three patterns, then run two searches in a row without an exception, and then check that a one-page result shows 1 of 1.